The water system code is cluttered with casts the compiler doesn't need, and it looks up the particle component on puddle particles that are already ParticleSystem-typed. Tidy these spots so the code reads cleanly without changing where drops, puddle particles or the water line end up.

CreateWaterDrop casts its Vector3Int position to Vector3 before handing it to Instantiate. The puddle particle code does the same with gridPos, then calls GetComponent<ParticleSystem>() on the result. Unity already converts Vector3Int to Vector3 implicitly, so those casts are noise. The positions Instantiate receives stay exactly the same. Instantiating a ParticleSystem-typed prefab returns a ParticleSystem directly, so the extra component lookup can go as well. This only compiles if _puddleParticlePrefab is declared as ParticleSystem rather than GameObject, so I need to check its declaration and the assigned prefab reference. If it is still a GameObject, that field has to change type too, and the inspector reference has to be re-checked.

In WaterSimulation, the (bool) cast on hit.collider is redundant for the same reason: a UnityEngine.Object converts to bool implicitly, and the ternary behaves the same. These are readability edits only. A quick check is that a drop still spawns at its grid cell and that each puddle gets exactly one particle, stored in _puddleParticles under its gridPos.